The Skill script has fallen out of step with the battle code it calls. The "cannot duplicate" value of the skill-effect duplication setting now goes by `Impossible`. The target-highlight call and the skill-effect registration call now expect an extra argument. Skill still uses the old forms, so it no longer matches. Skill should work with the current definitions and behave as it does today. Targets are still highlighted on my turn. Cast effects are still registered and awaited. A non-duplicable effect still never stacks on a card that already has it.

Skill does three things that touch the changed definitions. When a skill needs a target on my turn, it asks BattleManager's drawHighlight to highlight the candidate creatures through EnableHighlightCreature(gameObject, targetCardList). It then waits in SelectSkillTarget, and that wait runs on either turn. When an action casts an effect, Skill adds a SkillEffect component and initialises it with the cast-effect action type, the cancel condition and the current turn count. It adds the effect to _cardComponent.skillEffectList and yields on tSkillEffect.RegSkillEffect(). When the card already carries the effect, Skill switches on action.effect.duplication. The value `none` falls through and the effect is added again. `cannot` skips that sequence entry with continue inside the per-sequence loop, and with yield break in the single-effect path.

The duplication value is now spelled `Impossible`, and both highlight and registration take an additional boolean. Every call site in Skill has to follow. I'm not going to redesign anything here. The aim is to keep Skill's behaviour and pass what the skill-cast path should pass. I'll check the new parameter on EnableHighlightCreature and RegSkillEffect to confirm what `true` selects. It is probably the variant meant for a skill cast, as opposed to some other caller. It has to be the same value in all four registration sites: both branches of the per-sequence loop and both branches of the single-effect method. Otherwise a first-time effect and a duplicated one would register differently. I could rely on a default value instead. But spelling it out makes every cast site explicit and keeps the sites from drifting apart.

For duplication, I'm renaming the case label only. The control flow must stay exactly as it is. Inside the loop, the `Impossible` case must still continue to the next sequence entry rather than abort the whole skill. In the single-effect method it must still yield break. `none` must keep falling through to add a second instance. If the enum has other members, neither switch handles them, so they fall through and add an effect as before. I'm not adding handling for them here. I'll also make sure the comment above the yield break still reads sensibly next to the new name.

The comment about highlights sits next to the highlight call, and it stays accurate. Highlights are drawn only on my turn, while the selection wait runs on either turn. The extra argument must not move the call out of that my-turn guard. Nothing else in the file needs to change. Any other callers of these two methods or of the old enum name belong to their own files and need a separate look.

A test should pin down a few things. With an existing effect and duplication set to `Impossible`, the per-sequence path adds no new SkillEffect for that entry but still processes later entries, and the single-effect path adds nothing. With `none`, a second instance is added and registered. Every registration is awaited with the flag set to true. On the opponent's turn no highlight is drawn, but SelectSkillTarget is still awaited.